The profile-settings test covers volumes, the custom cursor, full screen and the intro, but it never checks the tutorial's "show tutorial" switch. That switch is meant to belong to the player's profile and to persist across restarts. Extend the test so that a turned-off tutorial is proven to come back turned off after the game starts again.

Today the test opens the options and the credits, checks the saved UserList attributes, then starts the game again. After the restart it asserts the user name, the three volumes, CustomCursor, showIntro, FullScreen and the screen mode. The tutorial flag is not asserted anywhere. The tutorial's "don't show again" lives in the profile's save, which is UserSettings' object tree. The host now makes Tutorial share iUI's object alongside UserSettings, so that state should travel with the profile. As the new comment in the test says, the map's opening is what saves it.

In the first session I close the credits, call windowOptions.setShowTutorial true, and confirm the options. Then I go through btnPlay and pick normal mode so the map opens and the save happens. After the restart I add Tutorial.instance.dontShowAgain to the combined config assertion. Turning the checkbox on leads to dontShowAgain being true, which probably means the checkbox reads as "don't show", and I still need to confirm that wiring. The frame counts allow the windows and the scene change to settle. The new output also goes into the check for "Exception".